The schedule day header is built by parsing the day string and formatting it as a date with the current culture. On devices with a non-Gregorian calendar or unusual date settings, the date can come out wrong or fail to parse. The header should always read day/month/year regardless of locale. The unused Index property on Grade should also go.

The display property on Grade calls DateTime.ParseExact on Title with "yyyy-MM-dd" and a null provider, so the current culture applies. It then calls ToString("dd/MM/yyyy") with no provider. The "/" in a custom format is the culture's date separator, so a locale that uses "." or "-" turns the slashes into something else. A culture with a different calendar, such as Thai Buddhist, can also shift the year on both the parse and the format. The fix is to pass CultureInfo.InvariantCulture to both calls. Escaping the slashes would only fix the separator, not the calendar. The "HOJE - " prefix, used when the parsed day equals DateTime.Today, stays as it is.

The test that builds tomorrow's label with the same format has to match. Otherwise it would still format with the current culture and fail to find the header on such a device. Index is no longer assigned or read here. The constructor keeps its index parameter, probably so existing callers keep compiling, but callers that still read Grade.Index need a look. A test should pin the header text under a culture whose date separator or calendar differs.